The test for an empty required field only checks the server's refusal after posting. It never confirms that the browser-side validation is emitted on the form page. The test should also assert that client-side validators are rendered, so a regression there gets caught.

Right now AnEmptyRequiredFieldIsRefusedWithItsMessageAndNothingIsSaved gets the form page, posts it with an empty first value, and checks three things: the alert2 call carries the field's message, and neither recordformtest nor recordformtest_history gains rows. That covers the server path only. If the page stopped emitting its validator script, users would lose the immediate browser message and this test would still pass.

I'll fetch the page once into a local, reuse it for the post, and assert that the HTML contains the Page_Validators array initialisation pointing at a control whose id starts with C0_. That is probably the first generated field control, but I should confirm the naming. Matching an exact prefix is brittle against spacing changes, but it is also specific enough to prove a validator is wired to the field. I'm renaming the test so its name says it covers both the browser and the server. No other code needs to change.